On the fan curve form, an empty or non-numeric volume box makes the click handler throw before anything reaches the DLL, so the user gets a crash instead of the DLL's error code. The value should be passed through as typed, letting the DLL report code 3 like any other bad input.

Right now the handler calls System.Convert.ToDouble on TextBoxVolume.Text and divides by 3600 before it builds the semicolon-separated input string. An empty or non-numeric value throws there, so the DLL never sees the request and never gets to reply with its own error code. I want the DLL to stay the one that validates input. So I try to parse with double.TryParse, using the same current culture that Convert.ToDouble uses. On success I keep the m³/h to m³/s conversion and the "#0.00000" format. On failure I insert the raw text into the volume slot. The field order and trailing ';' stay as they are, so later fields do not shift.

The CCSI form has the same fault and gets the same fix, including its label line that converted the value a second time. A test for that form gets a step that clears the air volume and expects code 3. A similar test for this form should clear TextBoxVolume and assert code 3 with no exception.